Several places that clone prefabs, windows and materials still follow each `Instantiate` call with an `as GameObject` or `as Material` cast. That cast has been redundant since Unity's generic `Instantiate` overload, and it clutters the code. Remove the redundant casts without changing how objects are created.

In `Awake`, this class clones `friendSelectorPrefab_`, `lockStageBuyWindow_` and `lockStageBuyCompleteWindow_`, then casts each result with `as GameObject`. The two window fields are overwritten with their clones, so later code works on the copies. Because those fields are GameObject-typed, the generic `Instantiate<T>` overload should already return a GameObject, and the cast does nothing. For `friendSelectorPrefab_`, a `var` local with the cast dropped assumes the field is also GameObject-typed. I should probably confirm that, because otherwise `SetActive` on `selector` would stop compiling. If all the field types are right, the clone, the reassignment, `SetParent(windowRoot_.transform, false)` and `SetActive(false)` all keep behaving the same way.

The same cleanup applies to the sibling classes in the Home namespace, to the `ValueSprite` digit and comma clones, and to the material clone cast with `as Material`. Each of those fields also needs a type check. A test only needs to confirm that everything compiles and that the windows still spawn inactive under `windowRoot_`.